The loops that walk GameField.GameObjects use loop variable names that do not match what the loops hold. In the main draw/update pass and in the debug overlay the variable is called `tile`. In the collision-distance check it is called `creature`. Yet these loops see every kind of game object, including shop items and monsters. The misleading names make the code harder to read and invite wrong assumptions about what a loop handles. The names should describe what is actually being iterated, and behaviour should stay exactly the same.

Right now the render loop iterates GameField.GameObjects as `tile`. It calls Update and DrawImage on each one and type-tests it against Creature and ShopItem to draw health bars and costs. It also stops at the first destroyed object, because handling the removal alters the collection. The debug loop uses the same `tile` name to draw collision rectangles and the path lines of DMonster instances. Elsewhere, the blocker-distance loop names its IGameObject variable `creature`, even though it checks every solid object other than `this`. The explicit type there shows these are generic game objects. That a loop type-tests for creatures or shop items makes it plain the element is broader than a tile.

The fix is a pure rename to `gameObject`, which matches the collection name. I considered narrower names or introducing pattern matching in the same edit, but that would mix a readability change with a behavioural one. The early `break` after HandleGameobjectDestroyed matters: it keeps the loop from touching the modified collection and limits removal to one object per frame. It must stay exactly where it is. The casts to Creature, ShopItem and DMonster stay as well; only the variable they cast changes. The local names `creature` and `monster` inside those branches stay, since they are correctly specific.

No test pins a variable name. Existing behaviour should simply be unchanged: objects still update and draw, and destroyed objects are still removed one per frame. I should still grep for other loops over GameObjects that use mismatched names.